Dog skins bought on the customise screen are forgotten once the player leaves. The coins are taken and saved, but the next time the screen loads the skin shows as not owned again, and the other shop does not see it as owned either. A player can end up paying twice for the same dog. Every skin sold here should stay owned across scene loads and be recognised as owned by both shops. Buying an owned skin again should be refused, with no further coins taken.

Start decides ownership one skin at a time. It compares PlayerPrefs.HasKey("MyDogN") against flag, and on a match it sets the matching dogowned flag, for example "MyDog2" for dogowned02. The comment there says that only the key's existence counts, not its stored value. Buytruck does several things per branch: it takes the price off mycash, saves "MyCoins", sets "MyDog" to the index just bought, updates mydogs, sets the in-memory dogowned flag and enables the owned marker. It never writes any "MyDogN" key. So ownership lasts only for the life of the scene. On the next load Start finds no key and the skin looks unbought, even though the coins stayed spent.

The cause is a mismatch between what gets saved and what gets read. "MyDog" holds a single index, the last skin bought, so it cannot stand in for a set of owned skins. One option is to make Start read "MyDog" and treat every lower index as owned. That would be wrong, because purchases do not have to happen in order, and it would also change what "MyDog" means to whatever else reads it. The per-skin keys are already the shared contract, and the 001 shop writes them, so Buytruck should write them too.

The index offset needs care. Skin index 1, meaning mydogs 1 and dogowned02, maps to "MyDog2", and in general index i maps to "MyDog" followed by i+1, up to index 26 and "MyDog27". Each branch gets one PlayerPrefs.SetInt next to the existing "MyDog" write, using the key that belongs to the dogowned flag that branch already sets. The flag set and the key written must stay paired, or a purchase would restore as the neighbouring skin. I'll write the value 0, the same value the 001 shop uses. Start only checks for the key, so the value does not matter for ownership here. Matching the other shop keeps both writers the same in case something somewhere does read the value. I'll keep the "MyDog" write unchanged, because removing it could break whatever uses the last-bought index. The comment in Start that says Buytruck never writes these keys becomes false, so I'll reword it. I'll also update the comment on the first branch to explain why both keys are written.

On edge cases: the key is written right after the "MyDog" write, which follows the price deduction and the "MyCoins" save inside the same branch, so a purchase never saves coins without ownership. I don't change whether Buytruck stops a second purchase of an owned skin in the same session; that depends on branch conditions I'm leaving alone. Refusing a repeat purchase after a reload depends entirely on Start seeing the key and setting the dogowned flag again, which is exactly what this fixes. Skin 0 has no purchase branch in the code I'm touching, so there is nothing to write for it.

Other places probably need no change if the 001 shop really uses the same key names and offset. I should confirm that, because a mismatch in numbering between the two shops would show up as the wrong dog being marked owned.

The test should buy a dog and leave the scene. It should then reload the Shop scene, step to that dog, and check that the owned marker is enabled. Tapping buy there should give the wrong-click sound and leave the saved coin balance unchanged. It should also switch to the 001 part, load its BuyDog scene, step to the same dog, and check that the price label reads "Owned".